In the scale constructor, the local array that holds the intervals plus the final step back to the octave is called `intervals2`. That name says nothing about what the array holds, so the code is harder to read. It should get a name that states its purpose, with no change in behaviour.

The constructor copies the given `intervals` into a new array one element longer. It fills the last slot with 12 minus the sum of the intervals, which is the step that closes the pattern back to the octave. That extended array is passed to `PrepareIntervals` and then to `forumlaFromIntervals` to build `Formula`. The name `intervals2` suggests a second copy but hides the fact that this array is the closed cycle of intervals. A reader has to work that out from the `12 - intervals.Sum ()` line. Calling it `closedIntervals` makes the purpose clear at every use.

I'm only renaming the local. `this.intervals` still keeps the original open intervals, and the array's length, contents and the order of the calls stay the same. The misspelled `forumlaFromIntervals` is a separate, wider rename and probably has callers elsewhere, so I'm leaving it alone here. No new test is needed. The existing tests of `Formula` output should pass unchanged.